In the enemy-spawning code, a local variable named `gameObject` holds the pooled enemy. That name hides the component's own `gameObject`, so the final self-destroy has to be written as `base.gameObject`. This is confusing and makes it easy to act on the wrong object. Rename the locals so each reference clearly means the enemy or the marker, with no change in behaviour.

In `SpawnEnemy`, the enemy pulled from `EnemyPool.current.GetPooledObject()` goes into a local called `gameObject`. The method then positions and rotates it, removes its non-core scripts, adds `enemyScriptName`, calls `SetDoors(doors)` on `BasicEnemy`, sets the sprite, and activates it, all through that local. Because the local hides the inherited `gameObject` property, the one-shot marker destroys itself with `Destroy(base.gameObject)`. Someone editing later could drop the `base.` and destroy the freshly spawned enemy instead of the marker. I'll rename the local to `enemy` and write the self-destroy as plain `gameObject`, so the name means what it normally means in a MonoBehaviour. I could have written `this.gameObject` instead, but that keeps the shadowing trap in place.

The same pattern appears in `Spawner`, in `BasicEnemy`'s disc and effect code, and in `SingleInstanceSpawn`'s `base.gameObject`. I'll rename those in the same way (`disc`, `effect`). In `BasicEnemy`, `guide` must still point at the enemy itself, and the effect position must come from `transform.position`. A play test should confirm that the spawned enemy stays active and that only the marker is destroyed.